Connection bookkeeping in the server breaks when connections open or close at the same moment. Two drivers that connect together can both get past the "another driver is trying to connect" guard, and the count of connected apps can drift when apps disconnect concurrently. Also, a client that only asks which apps are connected is treated like a real driver: it is registered, triggers a driver-registration notification and is unregistered on close. Listing apps should have no side effects. Simultaneous driver connects should be serialized, and the app count should stay accurate.

In the driver handler's `OnOpen`, the guard reads the static `isOpenUsed` and then sets it in two separate steps. Two drivers opening on different threads can both see it as false, both set it, and both go on to registration. The 4007 close with `MultipleDriverTryingToConnect` is meant to stop exactly this. On the app side, `OnClose` runs `_currentlyConnectedApps--` with no synchronization, so concurrent disconnects can lose updates. The log line that reports active app connections then shows a wrong number.

I plan to make the check-and-set atomic by taking a new static `lockOnOpen` around it. I am not reusing `lockOnClose`, because `Close(...)` runs inside that block and may lead into the close path. A separate lock probably avoids any ordering problem there. Returning from inside the lock is fine. The lock covers only the guard itself; later exits still have to clear `isOpenUsed`, as the existing comment requires. For the counter, I'll wrap the decrement in `lock(_isOpenUsed)`. I still need to confirm that the increment on the open path uses that same object, or the lock adds nothing. The log lines read the counter outside the lock, which is acceptable for logging.

`GetAppsConnectedWebSocketHandler` is only a listing endpoint, so I'm removing its `Server.OnConnect`, `SendDriverRegistrationNotification` and `Server.OnDisconnect` calls. Its `OnOpen` and `OnClose` will just call the base methods. Alongside this, the server's driver collections and the MCP and CLI id sets get locks. The now-unused `SetLiveUpdateAppFree` goes away.

Tests should pin down three things. Two drivers connecting together should leave exactly one registered and close the other with 4007. A get-apps-connected client should not cause any driver registration. A live-update viewer should occupy the app and free it again on close, so that a normal driver can still register afterwards.